This is a readability cleanup in the embedded-browser window code. The cast of the hosted control to a WebBrowser is written twice. The link-extraction logic uses cryptic one-letter variables, which makes the href parsing hard to follow and review. The wanted outcome is clearer code that behaves exactly as it does today.

In the constructor, pvo_website.Child is cast to System.Windows.Forms.WebBrowser twice: once with a direct cast and again with an "as" on the same expression. The "as" adds nothing, because the direct cast already throws if the type is wrong. I am keeping the direct cast rather than the "as" form. With "as", a null would only surface later at wb.Navigate, while the cast fails right where the problem is.

In the click handler, the active element's OuterHtml is scanned for "href=". The variables f and u hold the attribute position and the closing quote position. I am renaming them to hrefIndex and closingQuoteIndex so the offsets read for what they are. The bounds check, the +6 offset and the Substring calls stay exactly as they are. One thing still happens: if no closing quote is found, IndexOf returns -1, and Substring(0, -1) throws inside the surrounding try. I am not changing that here. Nothing else needs to change, and a test would only confirm that the same href targets are still extracted.